LocaleHelper has its own strings.txt reader that behaves differently from how the settings file is read. If strings.txt is missing, the first GetString call throws instead of logging the problem, and lines are not trimmed. Localized text should load under the same rules as settings, so a missing or sloppily edited file degrades gracefully.

AppSettings already parses key=value lines in its private Load. It builds a case-insensitive dictionary, checks that SettingsFile exists, logs the 配置文件不存在 error and returns an empty dictionary if not, and trims each line before looking for '='. LocaleHelper.Load duplicates this badly. It calls File.ReadAllLines directly, so a missing strings.txt throws. It doesn't trim, and its dictionary is case-sensitive. Rather than patching a second parser, I'll turn AppSettings.Load into a public ReadFile(string file) that takes the path. The settings Lazy will then call it with SettingsFile, which keeps the settings behaviour as it is.

LocaleHelper's Lazy will call AppSettings.ReadFile on the data/strings.txt path, which needs a using for Quant.Core, and its own Load goes away. Before I settle that, I need to check the dependency direction: Quant.Framework must already reference Quant.Core, or be able to. Switching parsers changes locale lookups in a few ways. Keys become case-insensitive. Surrounding whitespace is trimmed. A missing file is logged and GetString falls back to returning the key. Tests should cover all three of these and confirm that settings values read exactly as before.